After the smart cam setup download finishes, installation is supposed to start only when the download succeeded. The success check doesn't match the success value used elsewhere in the app, so a good download can be treated as failed. The install should proceed on a genuine success.

DownloadCompleted in HPPVSmartCamViewModel receives a FirmwareFlashStatus. It runs the install only when the status equals FirmwareFlashStatus.SUCCESS. Any other value sets FAILED and broadcasts, so SetVisibility shows the try-again button. Other view models compare against differently named members: one uses Success, another uses NONE. The enum's success member is being settled as FlashSuccess, so this comparison has to use FlashSuccess. Otherwise the file won't compile, or it keeps checking a value the download path probably never reports for a good result.

I'll change only the comparison and its doc comment. The failure branch stays as it is. I'm not mapping several statuses to success, because the other callers are moving to the same single FlashSuccess value and should stay consistent. Any remaining references to the old enum member names still need a look. A test should check two things: FlashSuccess leads to the download folder path and the install, and any other status sets FAILED.